Several identifiers in the task information panel and the task model spell "Task" as "TAsk", with a stray capital A. The update-mapping method's model parameter, a local list of relation types and a public property for the acceptance-criteria percentage text all have it. The misspelling makes the names hard to search for and looks sloppy next to the correctly spelled code around them. Anyone typing the name correctly misses it. These names should use the normal "Task" casing. Saving, change tracking and display of the acceptance-criteria percentage must keep working exactly as before.

MapUpdateDocument copies a TaskModel onto a Taask entity. It takes the model as a parameter named currentTAskItemModel. For some fields, such as Name, IsActive, Description, Solution, Responsible, Assignee, TestedBy, TestWasSuccesfull and TaskIsPlanned, it stamps LastUpdatedDate with DateTime.Now and LastUpdatedBy with CurrentLoggedUser when the value differs. Others, such as Tags, Priority, the types and the visibility flags, it copies without stamping. A StateType change takes its stamp from the model's own LastUpdatedDate and LastUpdatedBy. The only problem I am fixing is the "TAsk" casing. It is a typo that breaks searching and reads badly. It shows up here, in the local allTAskRelationTypes in the relation-type setup, and in the TAskAcceptanceCriteriasPercantageText property on the task model.

Inside MapUpdateDocument the fix is a plain rename of the parameter to currentTaskItemModel at every use. That means the signature, every comparison and assignment, the Versions and Sprints reassignment, the History and Index copy, and the StateType block. The method is private, so nothing outside this class needs to change. I leave the logic exactly as it is: the ActivatedDate rule that never writes back a cleared date, the Sprints count check, and the CurrentTaskModel.PriorityOrdinalPLanning read. Mixing a rename with behaviour changes would make either harder to review. Any of those, if they need attention, belong in separate work. The long run of property copies near the end keeps its order and content. Only the identifier changes.

The local allTAskRelationTypes is just as contained. I rename both the declaration and its use in the foreach. Nothing else can see it.

The property needs more care, because it is public and is raised by name. The TaskAcceptanceCriterias setter calls OnPropertyChanged with the string "TAskAcceptanceCriteriasPercantageText". That string has to change together with the property name. If it doesn't, the percentage text stops refreshing when the criteria collection is replaced, and nothing warns about it at compile time. Switching to nameof would guard against this kind of drift. I keep the literal string, though, to match how the neighbouring notifications are written and to keep the change small. I also have to look for every binding to the old name, probably in XAML views. A binding path that is not updated fails silently at runtime and just shows an empty value. I also need to check whether any code or templates refer to the name by string elsewhere. I rename only the "TAsk" part. "Percantage" and "Succesfull" are separate misspellings with their own reach into bindings and possibly stored data, so they stay out of this work.

Edge cases mostly come from reflection and strings, not the compiler. The compiler catches renamed C# references, but bindings, string-based property notifications and any persistence keyed on property names do not get checked. The entity's field names are untouched, so stored documents are not affected by this rename. The property lives on the UI model, which is probably not persisted directly, but that still needs a check.

A test should confirm that saving a task still sets the same fields and the same LastUpdatedDate/LastUpdatedBy stamps as before. It should cover a changed Name, an unchanged Name, and a StateType change that uses the model's stamp. Another test should set TaskAcceptanceCriterias and assert that PropertyChanged fires for "TaskAcceptanceCriteriasPercantageText". The text itself should keep its format, for example " (1/4 - 25%)" for one of four successful criteria, and stay empty when there are no criteria.